The code that parses a serialized assembly binding reads XML elements from two different data-contract namespaces, but the local variables holding those namespaces are called `ns` and `ns2`. Those names don't say which element belongs to which namespace, and that is exactly the subtle part of this parsing. Make the namespaces readable at the point of use, with no change in behavior.

At present the method loads the binding string into an XDocument. It finds the first AssemblyBinding under ArrayOfAssemblyBinding and pulls out three values. Name comes from the DataModel namespace, while ClassName and MethodName come from the Actions namespace. The existing comment already warns about this split, but `ns` and `ns2` give no hint at the lookup sites of which is which. A reader, or someone adding another field later, can easily pair an element with the wrong namespace. Element would then return null, and the Value access would throw a NullReferenceException.

The fix is a plain rename of the two locals to `actionsNamespace` and `dataModelNamespace`, applied to every use. I'm keeping them as locals and not hoisting them to static fields or constants. That would be a wider change, and it would be better done only if other code in the file also repeats these URIs, which still needs a look. The namespace strings, element names, First() call and returned AssemblyBinding stay exactly as they are, so behavior is identical. No other code has to change because the names are local. Any existing round-trip test for this deserialization should keep passing. If none exists, it would be worth adding one that checks Name, ClassName and MethodName each come back correctly.